When someone views a photo attachment in its full-screen modal, there is no way to mark it up. Users want to draw over a photo, for example to circle a defect, and save the result back onto the attachment. The saved photo must be resized, and its thumbnail refreshed, like any other saved photo.

The attachment viewer in this service builds a modal page with a header that already carries an action button, whose command ends by popping the modal through _navigationService. Nothing lets the user edit an image. The annotation editor can be opened with ImageEditor.Instance.Open(bytes, onSaved). It pushes its own modal page and hands back a JPEG when the user saves. So the service only needs a second header action, added when attachment.IsImage is true, since the editor opens nothing for data that is not an image.

In the save callback I assign the new bytes to attachment.Data. I pass them to _repository.ResizePhotoAndCreateThumbnail with attachment.FileId, so annotated photos go through the same resizing path as other photos. Then I reload ThumbnailData with LoadPhotoData(FileId, true) so lists show the marked-up version. Whether the viewer's displayed image refreshes from attachment.Data still needs a look. Tests for the editor itself should check that the back button closes without saving, and that a stroke lands only where it was drawn, at full resolution.